The quest unlock flow has two problems. First, a quest that is still locked adds to the stored "TimerUnlocks" count every time its timer is checked, not just when it first gets an unlock time. Since that count probably decides how long later timers are, players see their waits grow for no reason. Second, the quest slots are not always all filled, and an empty slot makes the unlock-button refresh, the periodic time-unlock check and session-completion handling crash. The count should rise once per newly timed quest, and empty slots should be skipped quietly.

Right now CheckQuestTimer has two branches. If the quest has no stored unlock time and forceUnlock is false, it computes one, using timerUnlockCount when picking it, and saves it under the quest's ID. Otherwise it loads the stored time back into unlockDT. After that, any quest whose time hasn't passed gets timerUnlockCount incremented and written to "TimerUnlocks", even when the time was only reloaded. So each recheck of a quest that is already waiting bumps the counter, and later quests get their timers from an inflated value.

To fix this, I'll set a local flag, newlyAssigned, in the branch that stores a fresh unlock time, and increment the counter only when the quest is still locked and the flag is set. I prefer this to moving the increment into the assignment branch, because that branch runs before the lock decision. A freshly assigned time could in principle already be past, and then the quest unlocks and should not count. With the flag, the increment happens only for a quest that is both newly timed and still locked. A force-unlock or reloaded path never sets the flag, so it never counts.

The second problem: availableQuests can hold null entries. The button-refresh method reads availableQuests[1].locked and availableQuests[2].locked directly. CheckForTimeUnlocks reads .locked on every element. The completed-quest loop compares completedQuestSession[j] against availableQuests[i].questID. Each of these needs a null check in front of the member access so it just skips that slot. The first slot's check in the button method probably deserves the same look. It isn't one I'm touching now, so I should confirm slot 0 is always filled. Callers of CheckQuestTimer should also be checked, to make sure they never pass null.

For tests: calling CheckQuestTimer twice on the same locked quest should raise "TimerUnlocks" by exactly one. Reloading a stored future time should leave it unchanged. Running the button refresh, CheckForTimeUnlocks and the completion loop with null entries in availableQuests should not throw, and the non-null quests should behave as before.